The string-identifier enumeration in Agility.Common stops at xStrProcess (1723). The new activity and workflow comparison views, along with related job and configuration screens, need localized labels for things like cost, priority, resources, triggers, lag duration, and enabled/disabled states. No identifiers exist for these, so the UI cannot look the strings up. The wanted outcome is an identifier for each label, so these screens show proper localized text. The values must continue the existing numbering without gaps or collisions.

The enum currently ends at xStrProcess = 1723, and every member carries an explicit integer value. Those integers are probably what links each identifier to a row in the string resource store. The comparison features need labels for activity fields such as DARule in and out, excluded resources, fixed cost, negative lag, security level and skill. They also need workflow-rule sub-fields, pending delay, the RAG configuration value, job after-processing and dependents, and workflow alerts. Nothing in the enum covers these today.

I will append the new members starting at 1724 and run them up in order through 1757, keeping alphabetical order within the block as the generated string tables seem to. I won't renumber or reorder existing members, because persisted or resource-mapped values would break. Two members, Default and Equals, have unusually generic names. Equals shares a name with object.Equals, and the compiler may warn about that. I'll check this, but I keep the names because the resource keys probably match them.

Other pieces still need a look. The matching string resources, in every language file and in any database seed of string IDs, need entries with the same numbers. The comparison code then has to use these identifiers. The configuration properties being added alongside, for thread pool sizes and task history recording, are unrelated to this enum. A test should check that each new member resolves to a non-empty localized string, and that the member values are unique and contiguous through 1757.